Enemy kill statistics are filed under the wrong keys. A Rhino killed at level 1 ends up counted as a different enemy type, and per-level counts never line up. Kills should be stored per type and level, for example Rhino0Killed and Rhino1Killed, so per-type and per-level counts are correct.

The kill key is built as type + lvl + EnemyKilledKey. Because type is an enum and lvl an int, C# evaluates type + lvl first as enum arithmetic. That shifts the value to another member: Rhino plus 1 becomes the next member, or a bare number if nothing is defined there. Only the result is then stringified and concatenated with EnemyKilledKey. So no key ever carries the level digit, and kills at higher levels land on other enemy types. The counting loop in GetKillCount and the single-level getter have the same flaw, so reads and writes agree with each other but both are wrong.

I call type.ToString() explicitly at all four sites. That turns the first + into string concatenation, and the int level is appended as a digit. Calling ToString on lvl would work too, but ToString on the enum makes the intent clearer. A test should record kills of one type at levels 0 and 1 and then check three things: the exact keys Rhino0Killed and Rhino1Killed each hold 1, the neighbouring type Narval reads 0, and the level-1 getter returns 1. Saved stats that use the old keys probably won't map onto the new ones.